The error handlers in the log console form name their caught exception inconsistently. Most use `exception1`, one uses `exception2`, and the search handler stores its result in a local called `num`. These names say nothing and make the form harder to read and to keep consistent with the rest of the codebase. I want every catch block in this form to use one short, conventional exception name. I want the search position variable to be named for what it holds. Nothing else may change: the message boxes, their titles and numbers, and the filter and search logic stay exactly as they are.

Every handler in this form follows the same pattern. It wraps its work in a try block and, on failure, shows the exception's Message in a MessageBox with a numbered title such as "Fehler frm_WinConsole 2" or "Fehler frm_WinConsole 11", an OK button and the Hand icon. The caught variable is called `exception1` almost everywhere. In the block that updates through `logFileTableAdapter` it is `exception2`, even though no `exception1` sits in that scope. The numbering suggests a sequence that doesn't exist, which is the confusing part. The search handler also calls `logFileBindingSource.Find` with the column from `comboSuchfeld` and the text from `txtBox_SuchText`. It puts the result in `num`, compares it to -1, and either shows the "Eintrag nicht gefunden" message or assigns it to `logFileBindingSource.Position`.

There is no bug here, only readability. I want one convention. The common C# choice, `ex`, works for all the catch clauses. Each catch introduces its own scope, so reusing the same name in every handler causes no conflict. In the search handler, the found index becomes `_Position`, because the value is a row position in the binding source and ends up assigned to `Position`. The leading underscore matches the underscored naming already used in this form, such as `_userAktuell`. A local named plain `Position` would read too much like the property it feeds.

I could do more, for example pull the repeated MessageBox call into a shared helper that takes the error number. That would change the structure of a dozen handlers and alter how call sites read. The request is only to tidy names, so I'm keeping each handler's body as it is and renaming in place. Each message title keeps its exact number, which still identifies the throwing handler to whoever reads a user's report.

There are edge cases to check. The rename must not shadow anything. `ex` and `_Position` need to be free in each method, and I should confirm no field or parameter in those handlers already uses those names. The handlers that take `sender` and `e` and forward to `bnt_FilterSetzen_Click` or `bnt_Suchen_Click` don't declare an `ex` anywhere. The -1 comparison in the search handler must stay exactly as it is, because that is how `Find` reports a miss. I rename only the variable, not the condition.

No other file needs to change. These are locals and catch variables, so nothing outside each method can refer to them. The designer code and the dataset and adapter types are untouched. I should still look at the rest of the form for any catch blocks I haven't covered, so the convention really is uniform. Any leftover `exception1` would defeat the point.

Behavior must stay identical, so a test should pin that down. Forcing each handler to throw should still produce a message box with the same text and the same numbered title. A search for a value that isn't present should still show the not-found message quoting the search text. A search for a present value should still move `logFileBindingSource` to the matching row. A clean build with no new warnings is the other check, since unused or shadowed variables would show up there.